On the party sell screen, pressing Reset clears the gold total, but any character chosen before the reset stays selected. That character is then sold along with later choices. After Reset, only characters picked afterwards should be sold, and the total should reflect only those.

Today the reset button is wired straight to ResetInfomation. From the name, it probably only resets the displayed totals. The character selection lives in CharacterIconManager.Instance, and nothing clears it on reset. Setup does clear SelectedCharacters to drop stale selections, but that happens only once when the screen opens. So the flow tap A, reset, tap B shows a total for B alone, yet executing sells both A and B. The fix is to have the reset handler call CharacterIconManager.Instance.Reset() before ResetInfomation. I use the icon manager's own Reset rather than clearing SelectedCharacters directly. The icons' visual selected state probably needs to go too, and I still need to confirm that Reset handles that.

The test opens the sell screen with 1000 gold. It taps _a, resets, then taps _b, and checks that the displayed total is "1200". It then runs the sale through the 売却確認 confirm dialog and waits for gold to reach 2200. Finally it asserts that the remaining equipped character ids are exactly 11, 13 and 14, which shows that _a survived and only _b was sold.